On the fight win screen, the level-up effect, the level-up text and the tap-to-continue sign show from the start. Wanted: the tap sign appears only after the bars fill and the drops arrive, and the level-up visuals appear only when the girl actually levels up.

Today the win screen test only waits for fightWinPanel, runs the loop for 8 frames and then checks the gold, exp and expNow labels. Nothing checks when continu_ef, LevelUpEffect or lvlupText become visible. The cause is in the program's list of win-screen objects that start hidden: it covers the goal labels, ticks, star, goodsItem and spr_get, but not these three. So they show as soon as the panel opens. I add them to that list so they stay hidden until the code turns them on, and I update the comment there to say so. This keeps all start-hidden state in one place instead of special-casing the win panel.

The test should pin down both cases. Before the 8 frames, continu_ef is absent. After them, it is present. In this first stage the exp goes to 60/500, so the girl gains no level, and LevelUpEffect and lvlupText must both stay absent. The case where she does level up probably needs its own test later.